Several local variables across the Unity scripts have names that say nothing about what they hold, or say the wrong thing. Examples are `createNewChild` for an array of level panels, and `temp`, `tx`, `wWithMouse` and `midpoint`. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In UMLevelsPanelController, the method that builds the level layouts fills an array called `createNewChild`. That name reads like a verb, but the array holds the instantiated level panel RectTransforms, each named "Level " plus its index, and the method returns it. I'm renaming it `levelPanels` to match what it holds. The rename is purely local: the array is declared, filled, scaled and returned inside the one method, so callers only see the return value and its type stays RectTransform[].

The other files get the same kind of cleanup. `temp` becomes `bubble`, `tx` becomes `placeholderRect`, `wWithMouse` becomes `canvas`, and `midpoint` becomes `intersection`, because the value is a line intersection and not a midpoint. The RSRegister parameter named `rectTransform` becomes `controllable`, so it no longer gets mixed up with the `.rectTransform` field. Nothing about behaviour should change. There is no new logic to test. It's enough that the project compiles and the level panels still come out named and scaled as before.